Skill data loaded from XML comes out wrong on machines whose regional settings use a decimal comma. The fractional skill attributes (Attr, Duration, Range, TimeScale) are written with a dot, such as "1.5". Under a comma locale they are misread or fail to parse. The values should read the same on every machine, whatever the user's locale. Otherwise skill strength, timing and reach vary from player to player, and loading can break outright in some regions.

In CSkillControl, each skill element's attributes are read into an info struct. The float fields _S_fAttr, _S_fDuration, _S_fRange and _S_fTimeScale are filled by plain float.Parse on the attribute value. That overload follows the current thread culture. The data file is the same everywhere and uses dot decimals, so a comma-decimal locale breaks it. There "1.5" is either rejected with a FormatException or read as a different number, since the dot may be taken as a group separator. A comment beside the Attr parse already notes this, and it should be reworded once the behaviour changes.

The fix is to parse these four fields with CultureInfo.InvariantCulture, which means adding a System.Globalization using. I prefer this over changing the thread culture at startup: that would touch unrelated UI formatting and depends on load order. Swapping to TryParse would hide bad data rather than fix the locale dependence. The byte fields such as _S_byReUse also go through Parse. Whole numbers with no group separators are probably unaffected, so I leave them as they are. Elsewhere, other loaders in the project that parse floats from shared data probably need the same look.

Edge cases: attributes that are missing or empty already keep the struct default because of the existing null and empty checks, and that stays the same. Integer-looking values like "2" still parse fine. A test should set the thread culture to a comma locale such as de-DE and load a skill with Attr="1.5" and TimeScale="0.25". It should then assert the exact float values. It should also cover the same input under en-US, to show the results no longer depend on locale.